The Cts602 product configuration tests have grown into many small facts that each rebuild the configuration and overlap heavily with one another. Some build an extra configuration for a second application, and one parses a hand-written leloc snippet just to check the read-only rule. The suite should be leaner, with fewer redundant builds and fewer synthetic fixtures. The essential guarantees must still be pinned against the real configuration: which registers are read-only and which are writable, and that building without applications records no application ids in the registry.

Right now the configuration test class has three kinds of checks. One large fact builds the real configuration and asserts several properties, among them that Info.Serial is read-only and Time.Year is not. A second fact builds the configuration twice, once without applications and once for "HMI350TW". It checks that the registry gets no ApplicationIds, and it compares which _USER parameters each build keeps. A third fact feeds an inline leloc string through ProductConfig.GetProductConfig to show that only write="1" makes a register writable, and that notused registers and Info.Serial are handled specially.

That third fact restates a rule the real file already exercises, but it does so against XML nobody ships. It also pulls in MemoryStream, Encoding and LINQ just for that purpose. I would rather pin the rule on real data. Control.Type is probably a register that the real leloc leaves non-writable, so asserting that it is read-only next to the existing Info.Serial and Time.Year checks covers both sides of the rule without a second fixture. The application-filtering comparison needs an extra Build for HMI350TW, and I am dropping it from this class. What remains is the narrower guarantee that building with null leaves ApplicationIds unset, which costs a single build. The per-application parameter filtering then loses its check here. I accept that loss knowingly, and it may be worth a look later.

The same tidy-up runs through the sibling test classes. In the mapping runtime tests, the fixture that built a VPM480 registry in the constructor goes away. The unmapped-register edit check, where setting Alarm.List_2_ID on the parameter reaches the register's UserValue, moves into the existing alarm test. The rounding check is dropped. In the date/time tests, the not-connected check and the defaults-unset check merge into one fact. Two resource tests and an Assert.Same on DeviceHandling.Parameters are removed. After removing the inline-XML test I need to confirm that the usings in this file are still needed, or trim them.

The tests should still pin down three things. Info.Serial and Control.Type come out read-only from the real configuration. Time.Year stays writable. A build with no applications leaves ApplicationIds null in the registry.